Several exercise-window bugs need fixing and pinning down with tests. In First Letter, a hidden word that starts with "[" or another non-letter should be asked for by its first real letter, not the bracket. The gap between neighbouring words should stay 2 pixels whatever the text-spacing setting is, in both First Letter and Word Order. Today it grows or shrinks across the line. The exercises should also open cleanly when the category box has nothing selected, for example after a name is typed into it. When a difficulty leaves no verse to ask, the windows should stay usable instead of failing.

When ExFirstLetter builds letterlist, it skips exactly one leading "(" and otherwise takes the first character of the word. Any word that opens with "[" therefore contributes the bracket itself as the answer letter. I want the offset to be the position of the first letter, which covers "(", "[" and any other leading punctuation at once. 1 John 2:23 probably has a bracketed word, so a test at INSANE difficulty can compare the whole joined letterlist. That guards both the bracketed word and every ordinary word.

The spacing bug is in how the next x is placed. ExFirstLetter sets it to (tmpLabel.Right+2) scaled by (1+letterSpaceX), and Word Order does the same with xScale. Because this multiplies the absolute position rather than the gap, a nonzero setting pushes later words further apart, or pulls them together. The labels are already widened by the spacing factor, so the next x should simply be the right edge plus 2. The test walks the labels in the panel "p" and records Left minus the previous Right for neighbours with the same Top. It sets textX to -5 and then 10 and expects only "2," entries for both exercises. Comparing same-Top neighbours keeps line wraps out of the result.

With no category selected, BuildCategoryString returns "". The filter then only avoids the broken form when the period string is also empty. If a period is chosen, the code still appends " and " after @future='False' and probably produces a malformed XPath. The condition should depend only on the category string, in ExcerciseList and in ExLearnReference's easy case. ExMatchReference and ExMatchVerse probably build their filters the same way and still need a look. While I'm in the category builder, I'll quote the name with Move.XPathLiteral so names with an apostrophe work. The categories tests cover that separately.

For the empty case, medium difficulty leaves out New verses. A single fresh verse then gives nothing to ask. ExMatchReference should end up with a null node. ExMatchVerse's first button should mark the answer wrong (red) rather than fail. ExLearnReference's Begin button should do nothing while verses is empty, so its text stays "Begin". That needs an early return in btnClose_Click.

The test for these cases sets cmbCategory's SelectedIndex to -1 and picks a period. At easy difficulty it then checks that the verse list, ExMatchReference's node, ExMatchVerse's reference box and ExLearnReference's verses all find John 11:35. At medium difficulty it checks the empty behaviour described above.